The EMF parser breaks on ordinary input. On machines whose locale uses a comma as the decimal separator, float arrays stored as comma-joined text cannot be read back, so gradient blend factors and positions come out wrong or fail to parse. Embedded DIBs also go wrong: top-down bitmaps throw, 8-bit and lower images lose their colours, and 32-bit images come out transparent. Decoded Unicode strings keep their null terminator. Flag checks fail when passed an enum or int, and comparing two writers throws when either has no hash. Records should parse the same way on any machine.

Float arrays are stored as comma-joined text: GetFloatArray joins each GetFloat() result with ",", and the reader splits on ',' and calls float.Parse. Both sides use the current culture. Where the decimal separator is a comma, "1.5" is written as "1,5", so splitting produces the wrong number of pieces and the values shift. The fix is to format and parse with CultureInfo.InvariantCulture at every point. That means GetFloatArray and the array reader here, plus the float.Parse calls in the gradient code that read BlendedValues, BlendFactors and BlendPositions. Switching the separator instead would change the stored format, and other parsing code probably relies on ',' already.

The DIB-to-Bitmap path makes three assumptions that fail. It passes bic.biHeight straight to the Bitmap constructor and LockBits. A negative height, which marks a top-down DIB, makes both throw. It then always applies Rotate180FlipX, which is correct only for bottom-up rows. I will use Math.Abs(bic.biHeight) for the size and lock rectangle, and flip only when biHeight is positive, because top-down data is already in the right order. The copy stays limited by the smaller of cbBits and stride times height.

For 32 bits per pixel the code picks Format32bppArgb. In a BI_RGB DIB the fourth byte is normally reserved and often zero, so every pixel ends up fully transparent. Format32bppRgb ignores that byte, which is what I want.

Indexed formats of 8 bits or fewer never get a palette, so the image shows the default GDI+ palette instead of the file's own colours. The colour table sits after the header, and I will read it from DataArray starting at Position in 4-byte RGBQUAD entries. Each entry is ordered blue, green, red, reserved, so red is at p+2 and blue at p. The number of entries is the smaller of the bitmap palette's length and what remains of the BMI block, (offBmi − 8 + cbBmi − Position) / 4. The −8 matches the offset adjustment already used for offBits, so a short colour table cannot read past the block. The palette has to be copied out, changed and assigned back through img.Palette, because changing the entries in place has no effect. This happens before LockBits.

Three smaller fixes. The Unicode reader stops once the accumulated string contains '\0' but returns the terminator with it, so I will cut the result at the first null. IsContains unboxes with (UInt64)checkValue, which throws InvalidCastException unless the boxed value is exactly a UInt64; callers pass enum members and ints. Convert.ToUInt64 goes through IConvertible and accepts both. The == operator for EMFXmlWriter calls ToString() on first["Hash"] and second["Hash"] without checking for null, so writers without a hash throw. It should return false when either hash is missing.

Tests should run the float round-trip and a blend-factor parse under a comma-decimal culture such as de-DE. They should decode a top-down DIB and check the row order, and check that an 8-bit DIB's pixel maps to its palette colour. A 32-bit DIB with zeroed reserved bytes should come out opaque. Other cases to cover: a null-terminated string returned without the null, IsContains with an enum argument, and two writers with no hash comparing as unequal without throwing.